In the battle scene as built by the test host, the pass-turn button does nothing when pressed, and the shop reached after a victory is only half put together: its coin buttons have no handlers and its buy-the-game and watch-ad buttons are not hooked up the way they are in the hangar. As a result there is no test showing that passing the turn hands it to the enemy, or that buying the game from the post-victory shop behaves correctly whether the payment is declined or approved. Both flows should be covered.

Right now the host's battle setup only creates three coin buttons, parented straight to the ShopForm and with no listeners. It never moves BuyGameButton under GameShop and never wires OnPurchaseGame or OnWatchingAds. Nothing listens on PassTurnButton either. The hangar setup, by contrast, wires the shop fully but inline. Rather than copy those lines into the battle setup, I'll lift them into one shared helper that both scenes call, so the two shops can't drift apart. The battle setup then also gets a listener from PassTurnButton to OnClickPassTurn.

The new test needs BattleTests.PlayerTurn to wait for the player's turn. It's private now, so it has to become internal. The test presses PassTurnButton and asserts that the player's unit is no longer Active. A local helper then wins, waits for the result, and clears Engine.Errors so that Assert.Single only sees the one error containing "PaymentDeclined". It takes the without-ads path and presses BuyGameButton.

For the declined path, the shop's CallOut should go through the "Ads" scene and end in "Hangar" with GamePurchased still false. For the approved path, I go back into battle with OnGoFight and wait until the scene is "Battle" and BattleProgress.Base is enabled, since winning earlier would be flaky. I win again and approve the pending purchase through UnityPurchasing's test hook. After that the game should land in "Hangar" with GamePurchased true.

Host's Press only ever finds the first button with a given name. I'll also give it an optional index that picks the Nth like-named button in hierarchy order. It counts from the root transforms and includes inactive children, and an index of 0 keeps the old lookup.